The point cloud to DEM form does not behave like the rest of the GCD tools. Its output browse button opens a plain Windows save dialog that only offers TIFF files, not the usual raster save browser. The finished DEM is added to the map with its file name, extension included (for example "dem.tif"). It should use the standard output browser, and the layer should be added the way other GCD outputs are, named by the bare file name ("dem").

Today btnBrowseOutput_Click opens a System.Windows.Forms SaveFileDialog that only filters "*.tif", so the user gets a generic file dialog instead of the raster browser the rest of the add-in uses. After processing, when My.Settings.AddOutputLayersToMap is on, the code casts m_pArcMap.Document to IMxDocument and calls FocusMap.AddLayer on a layer from OBSARIA.GIS.Raster.Raster.GetRasterLayer. That skips the shared ArcMap helper, so the layer keeps the raw file name with its extension and isn't placed or grouped under the current project the way other outputs are. I'll switch the browse to OBSARIA.GIS.Raster.Raster.BrowseSaveRaster. I'll only fill txtOutput when the returned path isn't empty, so cancelling leaves any existing text alone. The call goes in a Try that reports through HandleExceptionTool, because this helper can throw where the plain dialog didn't.

For adding the output I'll call OBSARIA.GIS.ArcMap.ArcMap.AddToMap with the project name from HelperFunctions.GetCurrentProjectName, GCDRasterType.Generic, and IO.Path.GetFileNameWithoutExtension of the output path as the layer name. I'm not hand-building a layer and renaming it, so this form stays consistent with the others. With IMxDocument gone, the ESRI.ArcGIS.ArcMapUI import can go too, as long as nothing else in the form uses it, which I still need to check. The PCtoDEM test should still expect exactly one layer in the focus map, but named "dem" rather than "dem.tif". Depending on how AddToMap groups layers, that count may also need a look.